The club interior geometry repeats its key dimensions as bare literals. The full ceiling height of 5 appears in every shell wall, in the front and hall walls, and in the wire lengths that hang things from the ceiling. The depth of the front strip, also 5, is repeated in the hall wall's position, the low ceiling and the foyer, cloakroom and WC partitions. If any of these values is tuned, some pieces no longer line up with the rest. Each of these dimensions should be defined once, so that a change to it carries through to every wall, ceiling and hanging wire consistently.

Right now the shell is built with literal heights. WallLeft, WallRight and WallBack are boxes that run from y 0 to 5. WallFront and WallHall are passed 5f as their height. The inner hall wall sits at z 5f, and LowCeiling has a Z extent of 5f. Elsewhere the same numbers come back: the ball wire and the truss wires are sized by 5f minus an anchor height, and the foyer, cloakroom and WC partitions end at z 5f. The "Ceiling" block itself sits at y 5.1 and is 0.2 thick, so its underside is at 5.0. That is the same 5 written a different way.

The two 5s mean different things. One is the ceiling height, the other is how deep the front strip is along z. So I plan to use two names: CH for height and FrontZ for the strip depth. Folding them into one constant because they happen to be equal would only move the hidden coupling somewhere else. I'm leaving the "Ceiling" block's literal 5.1 and the LowCeiling centre z of 2.5 alone for now. Both depend on these values, so I should probably check whether they ought to be written in terms of CH and FrontZ. If they stay literal, changing CH or FrontZ would leave the ceiling slab or the low ceiling out of step.

Some literals stay as they are. The side walls' z range of −0.2..20.2 and the door openings are independent measurements, not derived ones. The wire math must keep its form: the half-length is (CH − anchor)/2 because a cylinder is 2 units tall. The other files make the same kind of swap, for example BarHeight for the bar walls, ClubStoolHips, and WcWall1 for the women's stall test. I need to confirm that CH, FrontZ and the others are declared once in the shared partial class, with values that match the old literals.

For verification, the generated geometry should be identical before and after. A useful test would compare the bounds of WallLeft, WallHall, LowCeiling and the wire transforms against the old values. A second check would change CH and confirm that the tops of the walls and the ends of the wires still meet the ceiling.